The power-signal control's drawing code is hard to follow because its names don't say what things are. The bar rectangles are held in a field called `p`, the blink toggle is `flag`, and the outline pen is `pen1`. The local that holds the control's height is called `nWidth`, which actively misleads anyone checking the bar geometry. I'd like these renamed to describe their roles, with the comments that mention them updated to match. The control must draw and blink exactly as it does today; this is a readability cleanup only.

The paint path works like this today. It creates a Graphics from the control and calls funcPaintRectangle. That method fills in the five-element Rectangle field `p` and returns the same array. The paint code switches on Powerlevel and fills a set of bars counted up from the bottom bar `p[4]`. It fills them with the dark or light brush depending on `flag`, flips `flag`, and then fills the same bars with blankbrush. Last, it draws all five outlines with `pen1`, a 2-pixel gray pen, which is disposed in Dispose. Inside funcPaintRectangle, the local `nWidth` is set from `this.Height` and used to step each bar's Y position by a fifth of the height.

No single piece of this is wrong in a way this task fixes. The problem is that the names give the reader nothing to go on. `p` is the array everything hangs on, yet it reads like a throwaway. `flag` only makes sense after you trace the if/else and see it records whether the dark brush was used on the last tick. `pen1` suggests there are others. `nWidth` is the worst of them, because the comment above it has to explain that it actually holds the height. That is exactly what someone checking the Y offsets of 0, 8, 16, 24 and 32 trips over.

So I'm renaming only. `p` becomes `bars`, `flag` becomes `lastFillDark`, `pen1` becomes `outlinePen`, and `nWidth` becomes `nHeight`. The paint method's local `p` becomes `bars` too. That local then shares the field's name and shadows it. This is harmless, because funcPaintRectangle returns the field itself, so both names refer to the same array. I considered more ambitious cleanup, since the five near-identical switch arms invite a loop over a computed start index. I'm leaving them alone so the change is mechanical and easy to review. I'm also not touching any drawing logic, colours or order of calls here. Anything behavioural belongs in its own change where it can be judged on its merits.

The toggle's meaning has to survive the rename exactly. `lastFillDark` is set to true in the branch that fills with darkbrush and to false in the branch that fills with lightbrush. The new name is accurate only because the assignments stay exactly where they are. The comment describing the alternation between DarkColor and LightColor has to name the new field. So does the comment pointing at the bottom bar and the one explaining the height arithmetic, including the Height 42 example with its one-pixel gap. Every reference must be caught, including the dispose call on the pen in the cleanup region. The field initialisers keep their values: a gray pen of width 2, a five-element array, and the toggle starting false.

These are all private members or locals, so no callers outside this class should break. funcPaintRectangle keeps its public signature, so its return type and name are unaffected. It is still worth a quick search of the project to make sure nothing reflects on the old field names.

A test should pin down that behaviour is unchanged. For a control of Height 40 and Width 30, funcPaintRectangle should return five rectangles of 28 by 8 at Y 0, 8, 16, 24 and 32. With Height 42 it should keep the Y values of 0, 8, 16, 25 and 33 that the comment documents. The toggle should still alternate on successive paints starting from the dark branch. The control should also still dispose cleanly without throwing.